The inspection (点検) summary shows the wrong 取消 (void) figures. PAY_9 and PAY_9_CNT should reflect the day's voided checks, since the printed report reads them. Today they do not, so the report misstates voids. The section close summary has the same problem.

When this file builds the summary row (the SUMMARY_ROW part), it fills PAY_9 and PAY_9_CNT from SalesHeaderPAYMENT_VOID_AMOUNT and SalesHeaderPAYMENT_VOID_COUNT. Those appear to be payment-level void totals, not voided checks. A check flagged VOID_FLG = 1 probably does not land in them, so the 取消 line misses it. The header aggregation already produces SalesHeaderVOID_TOTAL_AMOUNT and SalesHeaderVOID_TOTAL_COUNT. Using those is the direct fix. Adding more logic around the payment-void values would only compute the same thing twice.

SectionClose fills oRow with the same PAY_9 assignments, so it needs the same swap to keep close and inspection consistent. I should also confirm that VOID_TOTAL_AMOUNT covers TOTAL_AMOUNT plus ADJUST_AMOUNT plus AUTO_ADJUST_AMOUNT. A test can set up a new store, pay one table, flag that header voided, and run inspection from the menu. It should then assert that the summary row with SUMMARY_FLG = 2 holds that sum and a count of 1.